In the reverse-link 1xEV Rho measurement, marker behavior on the I/Q-separated code domain power view is wrong. Selecting a marker on either separated graph, the I-phase or the Q-phase, updates the measurement's selected marker from the combined CDP graph instead of the graph the user clicked. A peak search run for a specific marker uses whichever marker happens to be selected, not the marker being searched. Marker positioning can also fail when a trace has no raw data yet. Markers should follow the graph and marker actually in use, and missing data should be handled cleanly.

Right now the I-phase and Q-phase separated CDP graphs are wired to CdpCombinedGraph_SelectMarkerNumChanged through HookMarkerNumChangedEvent. That handler always sets m_selectedMarker from m_graphCdpCombined[0].SelectedMarker. When the user changes the selected marker on a separated graph, the event fires, but the value that gets stored comes from the combined graph. That graph may not even be visible in the separated view, so the selection is effectively lost. The matching UnHook call in the teardown path uses the same wrong handler.

I'll add a dedicated separated-graph handler. It reads SelectedMarker from the graph that raised the event, which is the sender cast to DisplayBase, and falls back to m_graphCdpSeperated[0] if the sender isn't a DisplayBase. Using the sender matters because there are two separated graphs, I and Q, and either can originate the change. Hard-coding [0] would just move the same bug to the Q graph. I'll repoint both the hook and the unhook to the new handler. That keeps unsubscription symmetric and avoids leaving a dangling subscription on the old delegate. The sibling forward-link Rho measurement carries the same shared-handler pattern, so it needs the same fix for consistency.

The peak search path has a related mismatch. Inside the branch for a given markerIndex, whose marker type is checked via m_markerTypeArray[markerIndex - 1], the graph array and trace come from GetGraphSelected and GetTraceSelected. If peak search is driven for a marker other than the selected one, it searches the selected marker's graph and trace while every other check uses markerIndex. I'll switch these to GetGraphByIndex(markerIndex - 1) and GetTraceByIndex(markerIndex - 1), matching the index-based check right above. I'm not reworking the selected-marker APIs elsewhere, only this search.

In the polar/chip marker positioning, the code reads graphArray[j].Traces[0].RawData.Length before the guard that tests RawData for null. When raw data hasn't arrived yet, the Length access throws before the null check can run. I'll compute length as 0 when RawData is null. The existing condition already requires a non-null RawData, length != 0 and length > tempIndex, so a null array now simply skips the move.

For tests, I want to pin down three things. First, that selecting marker N on the Q-phase separated graph sets m_selectedMarker to N even when the combined graph reports a different selection, and likewise for the I-phase graph. Second, that peak search for a non-selected marker uses that marker's own trace and graph. Third, that marker positioning with a null RawData trace leaves the marker where it was and doesn't throw. Hooking and unhooking the view repeatedly should also show no duplicate handler invocations.